A slider built through the view model builder without calling WithStepSize, WithMinValue or WithMaxValue gets a step size and maximum of 0. These override the view model defaults, so the slider's normalization produces NaN. Unconfigured sliders should keep sensible defaults.

In the builder, `_maxValue` and `_stepSize` are plain int fields with no initializer, so they start at 0. The doc comment on them already says that unless WithStepSize, WithMinValue and WithMaxValue are called, these zeros override the view model defaults of 10, 0 and 100, and that a step size of 0 makes the slider's normalization yield NaN. The cause is that the builder always passes its own field values on, so an unset field silently becomes 0 instead of "use the default".

The simplest fix is to initialize the fields to the same defaults the view model uses: `_stepSize` to 10 and `_maxValue` to 100. `_minValue` already matches its default of 0. I prefer this over nullable fields or conditional forwarding because it leaves the builder API and the way values are passed on unchanged. The drawback is that the defaults now live in two places. I should later check whether the view model exposes these values as constants that both sides could share. I also update the comment to say the fields keep the defaults.

A test should build a slider with none of the three setters called and assert a step size of 10, a minimum of 0, a maximum of 100 and a normalized value that is not NaN. It should also check that explicit setter calls still override the defaults.